When an XBRL instance is saved with custom currency units, the output can contain two xbrli:unit elements with the same id. This happens when a unit code also matches the id already given to the renamed template unit. Duplicate unit ids make the instance invalid. Each unit id should appear exactly once in the saved document.

Right now the loop over sDistinctUnits creates a new xbrli:unit element for every code in the list. The Contains check stops a code from entering the list twice, but it does not compare against the existing oUnitNode. That template unit has probably already had its id attribute rewritten to one of these same codes earlier in the method. When that happens, the loop emits a second unit with the same id, and the document ends up with a duplicate. The simplest fix sits inside that loop: skip any code that equals oUnitNode's current id. I compare against strUnit.Trim(), since the id attribute probably holds the trimmed code.

I could remove the code from sDistinctUnits when the template is renamed. But that means finding every place the template id gets set. A check at creation time is local and covers all of those paths. The guard must also handle a null oUnitNode or a missing id attribute, and in those cases keep the current behaviour of creating the unit. The comparison is ordinal and case-sensitive, which matches how XML ids compare. The comment on the sDistinctUnits declaration needs updating to mention the exception. A test should save an instance whose template unit is renamed to a code that is also in the list, and confirm that only one unit carries that id. Codes that differ from the template id should still each get their own unit.